In the Şekerbank import, the -1 multiplier that makes debit ("B") movements negative in TutarEksiArti is named `dekont` ("receipt"), which misleads readers. The other bank importers use equally unclear names for the same value. Give it a name that says it is a sign multiplier, the same name in every importer, so the sign handling reads the same everywhere.

In HareketleriErpKaydet for Şekerbank, a local int set to -1 and named `dekont` is used once. When hareketcanli.AlacakBorc is "B", it multiplies TutarEksiArti, which starts out equal to Tutar. So debits are stored negative and everything else stays positive. The name suggests a receipt number, not a sign factor, and the sibling importers call the same -1 things like `ayy`, `bad`, `alacakborcbakiye` and `hesaptiptipi`. I'm renaming it to `carpan` (multiplier) in all of them so one name means one thing.

I considered dropping the variable and negating inline. I'd rather keep the named local, because the other importers keep one too, and one shape across all of them is the point. This is only a rename: the value stays -1 and the "B" condition is unchanged. Any comments that mention the old names need updating as well. A test should confirm that a "B" movement still gets a negative TutarEksiArti and that other movements keep the positive Tutar.